PrimeNoteManager no longer compiles. The entity methods that delete analytic cost-centre and job-order detail rows now take an extra second argument. The code needs updating so the project builds again, and deleting an accounting row must still clear its linked analytic movements as it does today.

In PrimeNoteManager, removing a journal row calls Entity.DeleteRigheMovimentoAnaliticoCdcDettagli(riga) and Entity.DeleteRigheMovimentoAnaliticoCom(riga) whenever the matching analytic movement exists. In another branch, when riga.HasRigheCdcCollegate reports linked cost-centre rows, it calls Entity.DeleteMovimentoAnaliticoCDC(riga.IdRiga). The signatures of these three methods probably gained a second parameter as part of a wider API realignment; other files are being adjusted to renamed enum members and changed return types at the same time. The calls here no longer match, so the build breaks.

I pass null as the new argument. I expect that keeps the existing single-row deletion behaviour, but I still need to check how each method treats null. That check matters because null might mean "no filter" and delete more than the row. A test should remove one row carrying both CDC and commessa analytic data and assert that only that row's analytic details are removed. A second case should cover a row with no linked CDC rows and assert that nothing is deleted.